The selection-lesson grid on frmSJyugyo resets cell backgrounds with the raw OLE number &H80000005 passed through ColorTranslator.FromOle. Readers have to know that the high bit marks a system colour, and that 5 means the window background. The same hex constants, including &H8000000F for the button face, are scattered across other forms such as FrmSJyuAdd, frmClassJS, frmTeachS and frmRoomS. I want each of these spots to name the system colour it means. Appearance must not change, and cells should still follow the user's Windows colour scheme. The aim is code that can be read and maintained without decoding OLE numbers.

In frmSJyugyo, the routine that paints grdSJyu sets each row's teacher, lesson, class and room cells (columns 2 to 5) to &HFFC0FF when the stored index is invalid, and it clears that index to 0. If the index is valid, the cell gets the default background. The period columns, 7 + i, get &HFFFFC0 when JCNO points at them on an editable row, and the default background otherwise. That happens in three loops. The default background is always written as ColorTranslator.FromOle(&H80000005).

The literal is not an RGB value. Its high bit is set, and FromOle reads such values as references to system colours, as a comment in frmClassJS says. Index 5 is the window background. So every "normal" cell already uses the system window colour. The code just hides that behind a number that no one can read without a VB6 reference. The wanted behaviour is fine. The problem is how the intent is written, and the fact that the same pattern is copied in many forms.

I'll replace each default-background assignment with System.Drawing.SystemColors.Window, which is the colour the OLE value stands for. I'll keep the code fully qualified, as the surrounding code is. One alternative would be a shared helper or module constant that wraps FromOle(&H80000005). That still leaves the magic number in one place and adds an indirection the framework already provides. Another alternative is a fixed Color.White. That would break the link to the user's theme and high-contrast settings, so I won't do it. The highlight colours &HFFC0FF and &HFFFFC0 are ordinary BGR values with no system meaning, so they stay as FromOle calls. Renaming them is a separate matter.

Edge cases: under a custom or high-contrast scheme, SystemColors.Window follows the setting, as the OLE system-colour path does, so what users see should not change. The one thing I want to check is Color equality. A known system colour and a plain ARGB colour compare unequal in .NET even when the channels match. If any code compares a cell's BackColor against a freshly built colour to decide something, I need to look at what that comparison is built from. FromOle with a system-colour value probably already returns a known colour, so comparisons against SystemColors.Window should still hold. I'll still check for such comparisons rather than assume. The ForeColor assignments driven by gintTColorFlg and the other colour flags are untouched.

The same cleanup belongs in the other forms. FrmSJyuAdd has a mirror of this grid logic working on wkSENTAKU. frmClassJS resets column 1 of grdJyu, and its comment about the high bit becomes unnecessary once the colour is named. frmTeachS and frmRoomS use &H8000000F for the swatch Picture3 when lngColor is 0 or colours are off. That is the button face, so those spots map to SystemColors.Control, and the existing vbButtonFace remark lines up with it. There may be more occurrences in forms I haven't checked, so I'll search the project for both constants.

For tests, I'd pin down that after repainting grdSJyu, a row with valid teacher, lesson, class and room indices has BackColor equal to SystemColors.Window in columns 2 to 5. An invalid index should still give &HFFC0FF and reset the stored value to 0. The column matching JCNO on an editable row should get &HFFFFC0, and the other period columns should get Window, in all three loops. For the Teach and Room forms, a lngColor of 0 should give SystemColors.Control on Picture3.